The inventory's equip-info panel does not offer the right buttons. A piece you are wearing should offer Sell and UnEquip, and any other piece should offer Sell and Change. Today the buttons do not follow what is worn. Unequipping a spell is also wrong: with two spells worn, unequipping the second one empties the first slot instead of its own. Both need fixing so inventory management does what the player asks. A play test should also confirm that the last shipped level has no finish.

When a row in the inventory is tapped, PanelInventoryControl calls GameData.ShowPanelEquipInfo without first setting which buttons the panel offers. So the Sell, UnEquip and Change buttons probably keep whatever state the last caller left. I'll compute "worn" by comparing the piece against ChangeSword, ChangeAmor, ChangeArtifact, ChangeSpell1 and ChangeSpell2. Then I'll set ActiveBtnSell to true, ActiveBtnUnEquip to worn and ActiveBtnChange to its opposite, before the panel opens.

The spell bug is in PanelEquipInfoControl.BtnUnEquipClick. For spells it empties ChangeSpell1 whenever that slot is set, and only otherwise ChangeSpell2. So unequipping the piece in the second slot clears the first slot. Choosing by which slot happens to be filled is the wrong test. The slot to empty is the one that holds the piece the panel is showing, ListDataEquip[Index]. The check should compare ChangeSpell1 to that piece and fall through to ChangeSpell2 otherwise. The doc comment needs the same correction.

In PlayTests I'll add an equipment test that owns Sword1, Spell1 and Spell2. Tapping the unworn weapon must show Change and Sell but not UnEquip. After changing to it, tapping it again must show UnEquip and Sell but not Change. The test then equips both spells, probably into the first and second slots in turn, and unequips the second. After a restart the sword must be Iron Sword, the first spell Fire Ball and ChangeSpell2 null, which proves the save kept the right slot. I'll also extend the saved-max-level test so level 3 carries no FinishMission, and rename it to match. That follows the DescriptMission note that the last shipped level has no finish.